On the setpoint input form, only the DI 01 setpoint box rejects non-numeric keys. The DI 00, DI 10 and BACnet default setpoint boxes accept any character, so bad values can be typed in. All setpoint fields should apply the same float-character filter. Edits to those fields, the BACnet device ID and the units combo should also be caught like the DI 01 box.

Right now `txtDi01Setpoint_KeyPress` handles only `txtDi01Setpoint.KeyPress`. It passes `AllowedCharactersFloat` to `KeyPressService`, which lets Enter, Backspace and the allowed characters through and beeps and drops everything else. The summary comment already says all three handlers share that constant, but the other setpoint boxes were never hooked up. `txtDi01Setpoint_TextChanged` is likewise tied to one control, and its body is empty. I'll extend the existing `Handles` clauses rather than write near-identical handlers per control. One shared handler keeps the allowed set in one place, which is the point of the constant.

I'm adding `txtBACnetDefaultSetpoint`, `txtDi00Setpoint` and `txtDi10Setpoint` to the KeyPress handler. `txtbacDevId` joins only the TextChanged list, because a device ID probably shouldn't take the float filter. `CmboUnits.SelectedIndexChanged` can share the TextChanged handler because its signature matches. That handler probably needs a body for marking edits, which still needs a look.

A test should check that letters typed into each of the three new boxes beep and are dropped, while digits, Enter and Backspace still work. Pasting from the right-click menu skips KeyPress entirely.